The computer's setter still reaches shared, class-wide flags on the ball, the home and away receivers and the home block. These are the ball's slow-motion end, the receivers' animation lock and the permission for the home side to block. Those flags now belong to each object, and the home setter already works that way, so the computer's setter must act on the specific ball, receivers and block it works with. Without this, the game does not build. Each player's state must also stay its own, so that one side's rally logic never changes another object's behaviour.

Right now the computer's setter sets four flags through their class names. It sets BallScript.oneLowSpeed when an attack fires. It clears ReciveAI.animPlay and ReciveScript.animPlay in the four dump branches (poshtKh and poshtKhDown, each reached from two places) and in checkPassor. It turns on DefenceScript.allowDeffence in the same four dump branches. Each of these reads as one value shared by every instance. The rest of the project is moving these flags onto the objects themselves, which the home setter already shows. There the ball's oneLowSpeed goes through this.ball.GetComponent<BallScript>(), activeRecive through this.rs, and ActicPassor and ActicAttack are now instance fields. Once those fields stop being static, the lines here no longer compile. Even before that, a shared animPlay or allowDeffence lets one player's state leak into another's.

The setter already holds the references I need. rs is the ReciveScript it uses for rs.activeAttack and rs.chSta. rs1 is probably the away receiver, a ReciveAI. ball is the GameObject whose SpriteRenderer it recolours. csc is probably the object that carries the home DefenceScript. So the fix is to send each write through the instance: ball.GetComponent<BallScript>().oneLowSpeed, rs1.animPlay, rs.animPlay and csc.GetComponent<DefenceScript>().allowDeffence. I keep the pattern the home setter uses instead of inventing a new one. That keeps both setters readable side by side.

I thought about caching the BallScript and DefenceScript components in fields instead of calling GetComponent at each hit. These paths run once per set or dump, not every frame, so the lookup cost does not matter. An inline GetComponent also matches PassorScript, so I leave caching out. I also thought about keeping the static fields and adding instance ones next to them. That would bring back the shared state this work is meant to remove, so I will not do it.

Some statics stay as they are, and I have to leave them alone. ReciveScript.firstRecive, BallScript.toorHit, BallScript.playAudio and the ControlScript counters and state calls are still written through their classes in these branches. This step only touches the fields that became per-object. The edge cases are null references. rs and rs1 must be assigned before a dump or a checkPassor pass runs. The ball must carry a BallScript, and csc must carry a DefenceScript. Otherwise the former static writes turn into exceptions in the middle of a rally. I need to check where these references get assigned in Start or in the inspector. A new away-side DefenceAI exists with its own static allowDeffence. The AI setter's dump should open the home block, not the away one, so DefenceScript on csc is the right target. I should confirm that csc really is the object holding it.

Other files have to match. BallScript, ReciveScript, ReciveAI and DefenceScript must declare oneLowSpeed, animPlay and allowDeffence as public instance fields. Every other caller that still uses the static form needs the same update, including the home setter, the receivers and ControlScript. I should search the project for each name so nothing is left half-converted.

A test should pin down a few things. After the AI sets a poshtKh or poshtKhDown dump, the specific ReciveScript and ReciveAI instances have animPlay false. The DefenceScript on csc has allowDeffence true. ControlScript state has changed to "deffence". After an attack fires, the ball's BallScript has oneLowSpeed true and its colour is white. The test should also check that a second instance of any of these components keeps its value, which shows the state is really per object now.